The connector assembly does not compile because most of the command `_Loader` classes are declared twice. They exist once in this shared file and again in their own per-command `*_Loader.cs` files, and the duplicate type names break the build. I want each loader class to be declared exactly once. Every class name that Revit looks up to launch a command should still resolve at runtime, including the loaders that have no separate file. The repeated declarations should stay easy to bring back if needed.

This file declares a list of thin subclasses, such as `ImportAhusCommand_Loader`, `ImportPipeRisersCommand_Loader` and `UploadIfcFileCommand_Loader`. Each one just inherits its command and carries the same `Transaction(Manual)`, `Regeneration(Manual)` and `Journaling(UsingCommandData)` attributes. Most of these classes are repeated in dedicated `*_Loader.cs` files in the same namespace, so the compiler sees two definitions of each type and fails. Before I exclude anything, I still need to check that each class I exclude really has a per-file counterpart. `ImportSwitchboardsCommand_Loader` and `ImportCableTraysCommand_Loader` probably have no separate file, so I keep them active here. Otherwise their commands would disappear from the assembly and Revit would fail to find them when loading.

I wrap the repeated runs in `#if COMMANDS_REPEATS` blocks rather than deleting them. That symbol is not defined, so the code is out of the build, but it stays in place and is easy to restore. It also keeps the change small. I do have to confirm that `COMMANDS_REPEATS` is not defined in any build configuration. One side effect is that the first explanatory summary comment falls inside the excluded region along with the classes it documents. The later summary about the shared attributes stays active above `ImportCableTraysCommand_Loader`.

The check that matters is twofold. First, the project builds with no duplicate-type errors. Second, every class name the add-in manifest references resolves to exactly one public type in the built assembly. A small reflection test over those names would cover the second point. It should also confirm that each loader still carries manual transaction mode, since the command code relies on starting its own transactions.